When Play starts, a scheme text bound to a tag keeps its design text until the tag's value next changes, so the value the tag already holds never appears. The text should show the bound value as soon as Play begins and then follow each later change. This matters because an operator otherwise sees stale design content on a running scheme.

Today the text primitive's bound-value script only reacts to attribute changes. Once the script subscribes at Play, nothing pushes the current value into it, so the text updates only on the next change. In the existing scenario test the value 42.5 is set after Play, which is why it passes without catching the problem. The fix I have in mind is on the scripting side. The base bound-value script builder gets an overridable piece of load code that runs after subscription, and the text primitive's override calls OnAttributeChanged(null). That reuses the change handler rather than duplicating any display logic, and it mirrors how the slider reads its bound value after subscribing. I'd rather not add a one-off read in the text primitive itself.

The test needs to pin down both behaviours. I set T1's Value to 41.5 before leaving design mode, then check that the text reads "41.5" immediately after Play, before any further change. After that, setting 42.5 still has to update it. A side effect is that Play now writes into the text, which marks open editors as changed. So, when the project is already changed, exit's SaveEditors call has to wait until the user answers Yes, and I'll add a separate test that Exit answered No leaves the saved files untouched.